Two problems in the Delaware form. When there is a balance due, the payment instructions tell filers to make the check payable to "United States Treasury", which is wrong for a Delaware state return. Also, asking for help on a named control that has no Tag of its own crashes instead of falling back to the parent's help topic.

The how-to-pay text is set when de_net_balance_due is above zero. It names "United States Treasury" as the payee, which is probably carried over from a federal form. For Form DE200X the payee should be "Delaware Division of Revenue". Only that string needs to change. The refund branch and the rest of the message stay the same.

The help lookup enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it takes the control's own Tag whenever ActiveControl.Name is non-empty, and calls ToString on it. If the control has a name but a null Tag, and only the parent has a Tag, that call throws a null reference. The fix is to also require ActiveControl.Tag != null before using it, so the case falls through to the parent branch. When the control's own Tag is null, that branch is reached only when the outer check guarantees the parent's Tag exists. I'll also update the comment to say a control's own Tag wins only when it has a name and a Tag.

Tests should check:
- the balance-due message names the Delaware payee;
- a named control with a null Tag picks up its parent's tag;
- a named control with its own Tag still uses that Tag.